Multipart form posts to the web service don't work. The multipart handler reads the whole body, throws it away and returns nothing, so uploads get neither the form fields nor the files. The upload route can't even find its destination folder. Binary files have to arrive byte for byte, text fields with accents have to decode correctly, and the saved files have to end up in the requested destination.

There is a related routing problem. A request whose query string ends in something that looks like a file extension, such as `_Dbg?f=a.png`, is treated as a static file request instead of reaching its route.

Right now `Multipart_Pro` takes the `StreamReader` and calls `ReadLine` until `EndOfStream`. It then returns `Nothing`, so every multipart POST reaches the routes with no parameter dictionary at all. I want it to return a dictionary: plain fields mapped to their values, and each file field mapped to the path where the file was saved. The parsing can't go through the reader's text decoding, because that would corrupt binary content. Instead I copy `BaseStream` into a `MemoryStream` and decode it as Latin-1 (code page 28591). That encoding maps one byte to one char, so string indexes match body offsets and `GetBytes` gives back the exact bytes.

The boundary is the body's first line, up to the first CR, and I split the text on it. For each part, `CRLFCRLF` separates the headers from the content, and the content drops the CRLF that comes before the next boundary. The leading empty chunk and the closing `--` tail have no header separator, so they are skipped. I take `name="..."` and `filename="..."` from the headers with regexes. The `name` regex relies on `name=` coming before `filename=`, which is probably how browsers order them. Text values are re-read as UTF-8 so accented characters survive. For file names I normalise backslashes and keep only `GetFileName`, because some clients send a full client-side path.

I could write files straight into `Dst`, but the `Dst` field may arrive after the file part in the body. So files go to a `DalrenixUpload` folder under the temp path. `Upload_Pro` then has to copy every parameter that points into that folder over to `Dst` and delete the temp copy. That change goes in the routes file alongside this one.

The routing problem comes from `EsArch_Chk` receiving `Req.Url.PathAndQuery`. A query value like `f=a.png` makes the request look like a file. Passing `AbsolutePath` limits the check to the path. Tests should cover three things. A multipart POST with a non-text file must land intact in `Dst` with its text fields decoded. `_Dbg?f=a.png` must return the debug page. A real static file under `www/css` must still be served.